The program's session service cannot be used from tests or other places that have no WPF window. Asking it for a session with refresh set throws when no session is held yet. A failed refresh also reaches straight for the main window. The service should be usable headless, so sign-in, renewal and session loss can be tested.

Today GetSession, under _sessionAccessLock, checks `refresh && _session.IsExpired`. If nothing has been loaded yet and refresh is set, _session is null and this throws before any refresh is tried. I add a null check so a missing session is returned as is, matching the comment that says the current session comes back unchanged unless it has expired. When the refresh fails, the catch logs the error and then inlines a Dispatcher.Invoke that casts Application.Current.MainWindow to MainWindow and calls PromptLogin. That ties GetSession to a running WPF application.

I could guard against Application.Current being null right inside the catch. Instead I move the prompt into a private static _PromptLogin, so GetSession's own logic stays free of window code and the window dependency sits in one place. The prompt itself behaves the same. Tests should check that a fresh sign-in followed by GetSession(true) returns the new access token, and that a null session does not throw. The session-loss path probably still reaches _PromptLogin, so that needs a look before it is tested without an application.